The query file for subsidiary account items mixes the request definition with the code that handles it, like many other list queries across accounting, treasury, salary, warehouse, production and restaurant. The query files should hold only the request shape, and handling should live apart. Callers must see exactly the same results, including the current IsActive default.

Today `GetSubsidiaryAccountItemsQueryHandler` sits in the same file as `GetSubsidiaryAccountItemsQuery`. It takes an `IUnitOfWorkContext` and passes `LedgerAccountCode`, `LinkedDetailAccountGroupCode`, `DetailAccountCode`, `IsActive ?? true`, `Filter`, `Sort` and `PageNo` to `SubsidiaryAccountRepository.GetItemsAsync`. It returns the result as `Data` of a `BaseCommandResponse`. I am taking the handler out of this file and leaving only the query class. In some other query files I am making the handlers `partial` and moving out only their members. Nothing else lives in this handler, so the whole class moves instead.

The `IsActive` default of true matters most. A null and a true must still behave the same, and false must still reach the repository as false. The moved class should probably stay `internal sealed` in the same assembly, so MediatR registration still finds it. I need to check that exactly one definition exists, because two would not compile and none would leave the query without a handler. Any usings this file no longer needs can go. A test should send the query with `IsActive` null, true and false and check the value the repository receives. It should also check that the repository's result set comes back unchanged as `Data`.